When the exam-settings form (frmSABITLER) is reused for a different exam in the same window, it still shows the previous exam's values. The field count, the scoring and table checkboxes, and grid checkmarks carry over. A new exam should open empty, so users do not save stale settings by accident.

The test fills the form for exam "7", ticks chkKitda, and saves with Command1. It never checks what the form shows when it is reopened for another exam. The form instance is kept, only hidden and shown again. So the loading code probably fills controls only when a saved record exists and leaves the old values in place otherwise. I need to check which handler runs on Show. The fix should clear the text boxes, the checkboxes and the Grid1 cells before loading, and clearing only when no record is found would also work.

To cover more state, the test should also tick chkPuanlama and chkTablo before saving. Then it sets SinavNo to "8", hides and reshows the form, and asserts that txtDY is empty, both checkboxes are unchecked, and the boolean column (cell 5) of the first grid row is False. SinavNo must go back to "7" afterwards so the rest of the test still uses the saved exam.